When a histogram has border dot or box plots switched on, those plots are drawn from every input row. Rows the bars leave out, such as missing values (-1.7E+308) or values past the axis or bin limits, still get plotted. A missing value can stop the whole render with an OverflowException. The border plots should show exactly the values the bars keep.

In the histogram routine, each row of plotIn.XYData is turned into ValueCalc and checked against PlotLowerBound/PlotUpperBound and the bin limits (BinIntMin, BinNumMin and the rest, where -1.7E+308 means unset). Only rows with ValueOK go into DataTable and GroupTable and count toward DataMin and DataMax. Later, when BorderDotHort or BorderBoxHort is active, DrawHistogramBorders is given the raw plotIn.XYData. So a missing value, or a value past the axis maximum, reaches the marker code at an impossible pixel, and the drawing fails with an overflow.

My plan is to keep a parallel array, KeptRows, sized like the other tables to plotIn.SPL.NumRows. I fill it with the whole XYData row at the same NumData index as DataTable, and pass it to DrawHistogramBorders in place of the raw data. I could re-filter inside DrawHistogramBorders, but that would repeat the bound and bin checks and could drift from the bar logic. Passing the rows the bars already accepted keeps both views in step. I still need to check how DrawHistogramBorders decides how many rows to read. If it goes by NumRows rather than by the filled count, the unused tail of KeptRows would be read as default entries. I'll update the comment to say the border plots are excluded too. The test should use five rows, including -1.7E+308 and 12 with an axis max of 9, and turn on both border plots. It should then check that rendering throws nothing and that histogram.PD.N is 3.